The SQL Server script generator produces broken SQL in several places. A join table with more than one transient join column stages its alternative-key columns once per transient column, so the temporary table repeats the same column names. Numeric literals follow the current culture, so machines that use a comma as the decimal separator emit commas. DateTime literals come out without quotes, and TimeSpan values throw instead of being written. Join filters repeat every earlier criterion on each line. The generated scripts should be valid SQL regardless of culture and of how many transient columns a join has.

Within this helper I see four separate defects. In the temporary-table column builder, the loop over jcolumns appends every alternative key definition of jtb.ReferenceTable for each transient join. A table with two transient joins therefore declares the same key columns twice. The key belongs to the reference table and not to a join column, so it only needs to be written once. Breaking out after the first transient join fixes that and leaves non-transient joins skipped as before. The other staging script has the same loop with the same fault and needs the same break, or the two would disagree on the column list.

The literal formatting goes through Convert.ToString(value), which uses the current culture, so "1,5" can end up in SQL. Passing CultureInfo.InvariantCulture in both the SQL-type switch and the CLR-type switch pins the decimal separator to ".". I'm also adding NUMERIC next to DECIMAL, because it is the same type under a different name and should format the same way. The CLR switch sends System.TimeSpan into the DateTime cast, which throws InvalidCastException. It also returns DateTime text without quotes. I'm splitting TimeSpan into its own case with an explicit hh:mm:ss.fffffff format, escaped for TimeSpan custom formatting, and wrapping both results in single quotes. That makes them string literals SQL Server can convert. The DateTime format string itself stays as it is, so existing output only gains the quotes.

WriteJoinFilter reuses one StringBuilder across the filter loop and never clears it. Each WriteLine therefore re-emits all the earlier criteria, and nothing separates consecutive ones. Clearing the builder after each write gives one criterion per line. I'm relying on GetFilterCriterion to start each fragment with its own AND; I still need to check that it really does, because otherwise the second criterion would follow the first with no connector. The WHERE-only-once logic for the first filter stays the same, and the summary comment needs updating to match.

Tests should cover these cases. A join table with two transient columns should produce each key column once, in both scripts. Decimal, double and NUMERIC values formatted under a comma-decimal culture should still contain ".". A TimeSpan value should come out quoted and not throw, and a DateTime value should come out quoted. Two or more join filters should produce distinct lines with no repeated criteria.